Registering a third or later deployment element with the same ElementId, or the same server URL, into the deployment history fails with an InvalidCastException. Every duplicate should be kept and retrievable under its key, however many share it, so registration stops crashing.

Right now `_history` maps a key to either a single BRIRERELDeploymentElement or, once a duplicate arrives, a two-element array. The duplicate branch always casts the existing value to a single element. A second element works. A third finds an array stored there, so the cast throws, as the existing comment already admits. The URL branch, keyed by the lowercased ServerUrl, has the same defect.

I will check whether the stored value is already an element array. If it is, I append the new element and store the result. If not, I build the two-element array as before. That keeps the existing single-or-array shape, so readers of `_history` probably need no change, though I should confirm how they unpack arrays. A test should register three and four elements with one ElementId, and separately with one URL in mixed case, then assert that no exception occurs and every element is present in registration order.